The ToString overrides in the NationalInstruments.UI fake stubs use opaque names for their local copy of the ToString01 delegate: fh1 in some, d in others. That makes the generated stubs harder to read and compare. A descriptive, consistent name is wanted everywhere, with no change in behavior.

In this override, ToString first reports to the observer. It then reads ToString01 once into a local named fh1. If that local is non-null it invokes it; otherwise it falls back to base.ToString() when ___callBase is set, and to the behavior path if not. The single read matters: it keeps the null check and the call on the same delegate, even if another thread resets the field. The only problem is the name. fh1 says nothing, and sibling stubs use d for the same role, so the files don't line up.

I'll rename the local to handler and keep its single read and the dispatch order as they are. The same rename goes into the other stub files, including those using the d form. One of them also has referenceUsage0 for the delegate passed to observer.Enter, and I'll rename that to enterDelegate in the same pass. Nothing observable changes, so the existing tests should pass unmodified. A test should still confirm that a set ToString01 wins over CallBase.